Standing next to the MOC reset marker shows the "Press E" help from up to 4 units away, but E only opens the Command Center within 2 units. Also, a cab colour chosen after a reset should reliably persist in the MOC settings file.

Today the E handler opens the menu only when the player is closer than 2f to ResetPos, while the help text appears within 4 units. The current test even enshrines this: it stands 3 units off at 2038.38, asserts that E shows no menu, then moves onto the marker. I'm widening the E check to 4f so it matches the help prompt, rather than shrinking the prompt, since the prompt distance is what players see. The test should now get "menu Command Center" straight from that 3-unit spot.

The reset script holds its own MobileOperationsCenter, and each instance has its own ScriptSettings Config. The truck's colour changes and the reset's setup values then probably write through different objects into the same file. Making Config static gives one shared settings object. To pin this down, the test runs the reset with three Enters and backs out of the menus with three Backs. It then drives the cab, opens the H menu, selects a cab primary colour, and asserts that MOCFile's CAB Primary reads MetallicRed. The existing Setup X/Y/Z checks must still pass.